A host that loads the WebBrowserNet control through its ProgId gets no events from it. The control fires events like PageLoaded, FocusOnCtrl, BodyDblClick, ButtonDirectClick and CheckEmulation, but nothing connects them to a COM event interface, so ActiveX containers see no events. Every event the control raises should reach COM hosts under those same names, with the same arguments. ByRef arguments such as Cancel and the Gantt data should still flow back. .NET hosts that handle the events through WithEvents should keep working. This matters because COM embedding is how the control is meant to be used.

Today each event has a small wrapper in a partial class file. The wrapper raises the event inside a Try with an empty Catch, so an exception from a host handler never reaches the browser code that fired it. Browser code calls these wrappers everywhere. Examples are PageLoaded once the document body handlers are attached, CheckEmulation throughout the registry emulation logic, FocusOnCtrl from the Enter handlers, InvalidSiteConfiance when navigation is refused, ButtonDirectClick in the command path, and BodyDblClick after the clipboard juggling. The wrappers use the same names as the events, and none of them is tied to any COM-visible contract. A COM host therefore has nothing to sink.

What I want is an IDispatch source interface, ComVisible, that declares one method per event with matching signatures, including the ByRef Focus As GanttData and ByRef Cancel As Boolean parameters. Rather than writing a second set of forwarding members, I will have the existing wrappers implement that interface. The interface members have to carry the event names. If the wrappers keep those names too, the wrapper, the interface member and the event all share one name, which is confusing. So I rename each wrapper with an On prefix: OnPageLoaded, OnFocusOnCtrl, OnCheckEmulation and so on. Each one implements the matching interface member through an Implements clause. The event names stay the public surface, which is what both COM and WithEvents hosts bind to.

Renaming the wrappers means every internal call site must move to the On-prefixed name. In this file that covers OnPageLoaded after attaching the body handlers, and all the OnCheckEmulation calls in the emulation branches. Those include the "IMPOSSIBLE", "NOTUPDATED" and "Invalid access to Registry." paths, plus the success and exception branches of SetVersionInRegistry and its sibling. It also covers both OnButtonDirectClick calls, the normal one and the retry in the Catch that passes the exception message in BigRetMsg. The rest are OnInvalidSiteConfiance in the navigating check, the OnFocusOnCtrl calls from the Enter handlers and after the URL handling, and OnBodyDblClick. Other partial files call TaskDblClick, InvalidSiteConfiance and FocusOnCtrl, and they need the same rename. Whether the class's ComSourceInterfaces attribute names the new interface still needs a look, because without it COM hosts still get nothing.

The rename changes no behaviour. Every wrapper keeps its Try with the empty Catch. The ByRef parameters stay ByRef, so a handler that sets Cancel in ButtonDirectClick, or swaps the GanttData in TaskUpdated or TaskDblClick, still reaches the caller. If a handler throws partway through, Cancel keeps whatever value it held at that moment, as the wrapper's comment already states. The wrapper for InvalidSiteConfiance names its parameter msg while the interface says ErrorMsg. Implements matches by signature, so that is fine, but I may align the names for readability.

To exercise this from .NET, I will add a small example host form. It holds a WithEvents WebBrowserNet, handles every event by name and writes each call with its arguments to standard output. If a command-line argument is given, it opens that address with SetUrl once the form is shown. That confirms the event names and signatures are unchanged for managed consumers.

A test should check that each event reaches a host handler with its arguments intact, from both a WithEvents host and a COM container loading the control by ProgId. It should check that a handler setting Cancel in ButtonDirectClick is seen by the caller, and that a handler which throws does not break navigation or the emulation checks. The CheckEmulation label should still be the raw "V" plus value form.